The drawings on the drawing and result tabs vanish or never show up unless the main window is resized. Switching tabs, or anything that makes a panel repaint, leaves the panel blank. The drawing should be there whenever its tab is showing, without needing a resize.

Today `Form_Main_Resize` is the only place that redraws. It checks `TabControl.SelectedIndex` and, if `CanDraw()` allows, draws through `CreateGraphics` onto the visible panel, for example `Panel_Draw_Result` onto `Panel_Result` when the index is 2. That kind of drawing is not kept by the panel. When the panel repaints, say after a tab change brings it into view or after another window covers it, the panel clears and nothing draws again, because only `Me.Resize` triggers the routine.

I could write a separate `Paint` handler that uses `e.Graphics`, or hook `TabControl.SelectedIndexChanged`. The smaller fix is to have the existing routine also handle `Panel_Drawing.Paint` and `Panel_Result.Paint`. VB's relaxed delegates accept the `EventArgs` signature for those events. A tab change makes the newly shown panel paint, so one hook covers both cases. The routine keeps ignoring the paint graphics and keeps drawing through `CreateGraphics`, and the `CanDraw()` guard still stops drawing without valid input.

Paint fires often, so the drawing routines now run much more often. If one of them saves a bitmap to disk on each call, which is worth checking, that write happens on every repaint too. The summary comment needs updating to mention repaints. A manual test should confirm that each drawing appears right after switching to its tab, and again after the window is covered and uncovered or minimized and restored.